UpperSection still uses the explicit add/remove methods for the data-changed notification on the time-series panel. It also uses a method call to ask GraphView2 whether its analog view is visible. These should become an ordinary C# event and a read-only property. The change is for idiomatic, consistent code, and callers should keep working with no behaviour change.

Today UpperSection detaches and then reattaches OnGraphDataChanged on tsp by calling RemoveDataChanged and AddDataChanged, each with a new EventHandler. The comment says this ordering guarantees that attaching more than once never subscribes twice. Two places later check IsAnalogVisible() on a GraphView2 parent before calling FitPaneHeight. Once tsp exposes DataChanged as a real event and GraphView2 exposes IsAnalogVisible as a property, these call sites need to use -= and += and plain property access.

The remove-then-add order must stay as it is, because that is what keeps the single-subscription guarantee. Delegate equality still holds for a new EventHandler on the same target method, so -= removes the earlier subscription. The declarations in the panel class and in GraphView2 change in other files, and any other callers probably need the same update. A test should attach twice, raise the event, and check that the handler fires exactly once. It should also check that FitPaneHeight still runs only when the analog view is visible.